The Rate of Change indicator is out of step with the reworked indicator base class and chart API, which other indicators such as RAVI, Linear Regression and Mass Index are also being moved onto. It needs to build against that API again without any change in behaviour. The line should still draw in its own segment with a coloured latest-value label. It should still stack on another indicator's output or on a chosen OHLC field, follow colour, width and segment-limit changes, and clean up when removed. Users should notice no difference.

Right now RateOfChange is written against the old SegmentIndicator surface. It builds its PointLineSeries from YAxis and adds it to YAxis.PointLineSeries. It gets axisX from ownerChart.axisX inside AttachControl and registers a ValueLabelRA in ownerChart.ValueLabels. It overrides DetachControl, GetSeriesLabel, GetIndicatorPointOffsetX and SetLabelsVisibility. For stacking it reads stackedParentIndicator, stackedReferenceRef, stackedSourceDataType and the inherited offset, and it declares IStackableIndicator itself. The base class and chart have been reshaped, so none of these names resolve any more. The sibling indicators are getting the same treatment, so this is a mechanical port and not a redesign.

I keep the body of each method as it is and change only what it binds to. The view the series lives in becomes OwnerView, used both to construct the series and for its PointLineSeries collection. The chart becomes the OwnerChart property and the main X axis becomes xAxisMain. The lifecycle hooks become CompleteWithChart and OnRemove. I keep the ordering comments true: base first on attach, and on removal the series comes out of the view before it is disposed, with the base call last. The other overrides become GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle. In CalculateIndicator the stacking state maps onto _source, _seriesIndex, _ohlcField and indicatorOffset, and the notification loop calls SignalDataChange. The property-changed callbacks run through Begin_InternalChange. I drop the IStackableIndicator declaration to match the siblings, and I'll confirm that the base class now covers whatever that interface promised.

The value label becomes a ValueLabelLine. Its colour goes through SetValueLabelStyle, its flags go through ConfigValueLabelType, and teardown calls Close, not Dispose. I need to confirm two mappings against the new class and not assume them. The first is that SetHidden carries the same meaning the old SetLimitYToStackSegment did, both in CreateChartObjects and in the LimitYToStackSegment callback. The second is that OwnerChart.volumeGridLines really is the collection the chart renders these labels from. Both names are unclear for that use, and the siblings are the best reference.

For namespaces, the Definitions using goes away. AppearanceSettings is then qualified as Definitions.AppearanceSettings in the default metadata and the constructor, while IndicatorUpdateFlags is used unqualified, so it probably resolves through the TechnicalIndicators namespace now. The PointMarkers using appears to be unused, so it can go. Qualifying the name is better than keeping the using, because that using would probably bring in something that clashes with the reworked types.

The edge cases from before must survive. An out-of-range _seriesIndex (below zero, or with _seriesIndex + 1 beyond the parent's array count) still falls back to array 0. A stacked line still inherits the parent's indicatorOffset, so its X values are the source X plus pointOffsetX plus that offset. PeriodCount is still clamped to 1 before a data update. The colour callback still takes its colour from e.NewValue and not from the property. isChartAttached is still set only after the series and label exist, so early property changes don't touch null objects. Dependents are still told about new values before Redraw.

Tests should pin these down. Attaching to a chart should create exactly one series in OwnerView and one label, and removing the indicator should take both away again. Stacking on a parent with an invalid index should read the parent's first array and shift by the parent's offset. Selecting an OHLC field with no parent should use that column. Changing LineColor, LineWidth and LimitYToStackSegment should reach both the line and the label. Building the whole indicator set together will also catch any member I mapped wrongly.